When a pot is won by fold and the table's user list includes a player who has not taken a seat yet, the result label fails to name the winner. The seat lookup should skip such players, so the winner (for example "Bob wins40") is still shown correctly.

In the fold-win branch, the code takes the seat id of the first winner. It then walks the active room's UserList and compares that id with each player's "seatId" variable. It calls GetVariable("seatId").GetIntValue() on every user flagged IsPlayer. A player who has joined but not sat down probably has no seatId variable, so GetVariable returns null. Dereferencing that throws before the loop reaches the real winner, and the label is never filled in. The smallest fix is a null check on the variable inside the existing condition, so unseated players are skipped. The displayName fallback to user.Name stays as it is.

The test should join carol without seating her and seat bob at seat 1. Alice sits at seat 2. Then a showdownBc goes out with one PotWinner for seat 1 and an empty hand, and the room state is set to "ended". The test asserts that resultWinCardLabel reads "[i] Bob wins40[/i]".